The owner-drawn combo box that shows the lamp states (Off, Green, Amber, Red and the flashing ones) leaks GDI objects. Every time an item is painted, a new bold font and a new solid brush are created and never released, and the string format is never released either. Opening and scrolling the dropdown often enough keeps raising the process's GDI handle count. A long-running support session could then end with drawing failures. Each item should look exactly as it does now, with the same colours, text and focus rectangle, but painting should stop leaking.

The draw-item handler starts with DrawBackground and builds a StringFormat with centred line alignment. It then checks e.Index against 0 to 6 one at a time. For a matching index it fills the bounds with a fixed brush and draws the label. In every branch it creates a new Font("Microsoft Sans Serif", 8f, FontStyle.Bold) and a new SolidBrush of black or white inline in the DrawString call. Nothing keeps a reference to them, so nothing can dispose them. The StringFormat is also left for the finalizer. Item painting happens often, so these GDI+ objects pile up until finalization catches up, and that is the leak.

My plan is to create the bold font once per call, next to the format, and pass it to every DrawString. The inline SolidBrush objects go away in favour of Brushes.Black and Brushes.White. The fills already use stock brushes such as Brushes.Green and Brushes.Orange, so the text can follow the same pattern. Stock brushes are shared and must not be disposed, which is why I will not dispose them. At the end of the handler I will dispose the font and the format.

I could instead cache the font in a field and create it once for the control. That removes the per-call allocation too, but the field would then need disposing when the form closes, which spreads the change further. Creating and disposing within the handler keeps it local. A using block would also protect against an exception thrown mid-draw. Explicit Dispose calls at the end fit the existing style, and the branches do not throw in normal use.

One edge case matters. When e.Index is -1, or beyond 6, no branch runs, but the font and format are still created. They are still disposed at the end, so nothing leaks on that path. Text colour per item stays the same: black for Off, Flashing Amber and Flashing Red, white for the others.

Elsewhere the same cleanup applies. The open-file dialog should be disposed once its file name is read. The configuration tab setup should resume layout on the tab control if it is non-null. The time-zone default should compare against TimeZoneInfo.Local.Id, not the standard name, which need not be an Id.

For tests, the check should repeatedly draw every item and confirm the GDI object count stays flat. It should also confirm that each index renders the same background colour, label and text colour as before.